In the parser for the attachment size sweep option (msas), the array holding the split start, step and end values is called `temp`. That name says nothing about its contents. The method should read clearly as parsing three comma-separated fields, with no change in behaviour or error messages.

Right now getAttachmentSizeListFromAttachmentSizeSweep splits the sweep string on commas into an array named `temp`. It throws "ERROR: Must specify start,step,end in bytes for msas" unless there are exactly three parts. It then parses indices 0, 1 and 2 into start, step and end, and rejects a step that is not above zero. The logic is fine. The only trouble is the throwaway name, which makes a reader stop to work out what the array holds.

I'll rename it to `fields` everywhere it appears in this method. I'm deliberately not going further, for example by parsing straight into named locals or using TryParse, because that would change the exceptions callers see. The variable is local, so nothing outside the method is affected. The existing tests, if any, should still pass unchanged: a three-value input parses, a wrong field count throws, and a non-positive step throws.